In single-ride builds, objects marked with KillObjectWhenSingleRideBuild don't go away. Only the marker component is removed, so the whole object, its children and its other components stay in the scene. The marked object should be removed entirely when it wakes.

Right now KillObjectWhenSingleRideBuild.Awake calls Destroy(this). That removes only the component itself, which contradicts the class name. Its doc comment even says it removes "only this component, not its GameObject". The fix is to destroy gameObject instead and update the summary to match. Other approaches, such as disabling the object with SetActive(false) or destroying children one by one, would leave the object around, and the intent is clearly removal.

The existing PeopleTests case keeps the component reference and asserts that kill.gameObject survives. That pins down the old behaviour, so it has to change. The test should hold the GameObject created by child("Kill"), add the component to it, and after load() and a frame assert that the object itself is gone, the same way onPlay is checked. Any scene or prefab that relied on the object surviving probably still needs a look.